Two toggles in the garage screen do nothing when tapped. The title-car toggle never makes the selected car the title car. The rent toggles in race selection never switch to the clan mates' cars, so a member cannot race a rented car. Both should work: a built car can become the title car, which in turn lets the former title car be broken up, and a clan member can start a race in a mate's rented car.

The garage manager already has ShowTitleCar, which marks the list's title car from DataManager.instance.titleCarNo and sets btnTitleCar. It also has ShowRentCarList, ResetList, the rent and my-info objects and the toggleRent pair. What it lacks are handlers for the toggles' change events, so the buttons fire into nothing. For the title car, I guard on mIsEnableKey, on a valid mSelectCarNo (greater than zero), and on the car not already being the title car. Then I only call garageDataManager.RequestChangeTitleCar. I don't set titleCarNo locally, because the list should mark the new title car once the server confirms it. That probably happens through the data manager's response, which still needs a look.

For rent mode, I compare mIsRentMode with toggleRent[1].value. This ignores the toggle-group echo, where the other toggle also fires. I swap objRentInfo and objMyInfo. Leaving rent mode just calls ResetList. Entering it locks input with mIsEnableKey and requests the rent list with ShowRentCarList as the callback, which presumably turns input back on.

Tests should cover two things. First, the former title car is refused for breakup until the title moves, and then it can be broken up. Second, the rent list shows the rents left for the day, and starting a race in a mate's car uses up one rent.